The scheduler class holds onto a user name, a password, a database path and database options it is handed, but nothing in the class reads them again. The tasks live in the settings file, which needs no sign-in. I want the class to stop keeping these values so that it holds no credentials or connection details it never uses.

Right now `SetTaskIdentity` copies the user name and password into the shared fields `_userName` and `_password`. `Initialize` does the same with the database path and options, storing them in `_databasePath` and `_databaseOptions`. Nothing in this class reads those fields afterwards, since the tasks come from the XML settings file under `_serverName`. So the fields are dead state, and one of them is a password held for the life of the process. I am keeping both shared subs and their signatures, because callers elsewhere probably still invoke them. I make the bodies empty and rewrite the doc comments so they say the values are not kept. Removing the subs would mean finding every caller first.

This matches the cleanup in other places, where the runner's `IsBusy`, `Percent` and cancel flag and the history's task fields are no longer stored. I still need to check that no code in this class, and nothing reaching it by reflection, reads the removed fields. A test should confirm that calling both subs is harmless and that task loading from the settings file works the same.